The bot's "Batch Play" option reads its range (from, to) and tries-per-level fields, but those fields are never put on screen, so a user cannot see or edit them. They should appear next to Batch Play with their defaults, and a test should confirm that they are shown.

Today the bot section builds the from, to and tries-per-level text fields and places them in their holders, but the holders are never added to the section's frame. The Batch Play delegate still parses those fields, so it runs at its defaults: the first level, one try. The fix is to add the three holders (holdrF, holdrT, holdrS) to botSection.Frame, so the fields sit beside the Batch Play item in the same section. The comment on the range also states a different loop bound than before. I should check that the loop itself matches the new wording, with both ends included, and that it does not queue one extra position.

In the existing levels-bot test I should update the summary to say the fields are shown. Before tapping Batch Play, I should also assert the section's visible texts, leaving out the Item nodes. They should read, in order, "from: ", "0", "to: ", "0", "PerLevel: ", "1". This pins both the order and the defaults. The rest of the test, which plays the first level and checks that statistics are written, stays as it is, because the defaults still select a single level with one try.